The interrupted-worker integration tests do not behave the way the product host does. When a worker step is killed mid-phase or exits without a result, the test harness throws but never brings the session's engine back in line with the endpoints the step touched, as the product's dispatch does. The kill itself is also imprecise. It polls the evidence folder and can land well after the named phase is published, or miss the moment entirely. The tests should kill the worker as the phase file appears and reconcile the affected endpoints afterwards, so the interrupted scenarios exercise real product behaviour.

Today `WorkerStep.RunAsync` starts the worker process and, when `killAt` names a phase, loops with a one-millisecond delay. Each pass enumerates the execution folder for a file matching "*-" + killAt + ".json" and kills the process once one exists, unless the process has already exited. After the wait it checks the exit code and the result file and throws if either is wrong. Nothing happens to `route.Engine` afterwards. ProductEngineDispatch reconciles the session's engine with the endpoints the worker acted on, so the test's in-process engine can drift from the shared state the killed worker left behind.

For reconciliation I want an internal `RunAsync` that also takes the endpoints. It wraps the existing body in try/finally and calls `route.Engine.ReconcileAsync` for each endpoint whether the worker succeeded, failed or was killed. The finally matters most in the throwing case, because that is exactly the interrupted path these tests exist for. The old body becomes a private overload with the original signature, so its logic stays separate. The batch caller passes every action's endpoint from `batch.Actions`. The recovery caller passes `recovery.Endpoint`. Those two lambdas in `Configuration` are the only callers I need to update.

For the kill, polling is both slow and racy. A one-millisecond delay is really the timer resolution, so the worker can run well past the phase. The journal publishes a phase by renaming a pending file into place, which makes a `FileSystemWatcher` on the execution folder (with subdirectories included) listening for `Renamed` the exact signal. I enable raising events only when `killAt` is not null. With no kill phase the filter becomes "*-.json" and is never used. The watcher has to exist before the process starts, otherwise a fast worker could publish the phase before anyone is listening. So I construct the `Process` without starting it, attach the handler, and then call `Start`.

Edge cases matter here. The handler can fire after the process has exited, or more than once, and `Kill` on an exited process throws `InvalidOperationException`, which I swallow. Renames in subfolders must count, hence `IncludeSubdirectories`. A pending file that is created directly under the final name would not raise `Renamed`. The journal's comment says it renames, but the journal code still needs a look to confirm that. Reconciliation runs in finally even when cancellation ends the wait, which is probably fine because the product does the same. Both the watcher and the process are disposed by `using`.

A test should pin down that a worker killed at a given phase leaves the engine reconciled for every endpoint in the batch, matching what the product host would then show. Recovery runs should reconcile their single endpoint. The kill should land at the named phase rather than at some later one. Ideally a test also asserts that the evidence for the following phase is absent after the kill.